The shared options object behind the Oracle code-first settings names its flags after things they don't control. DisableIndexQuoting lives under a "drop if exists" flag. RemoveSchemaFromDefaultConstraintName sits under "include schema", AddTableNameInDefaultIndexName under "quote identifiers", and TruncateLongDefaultNames under "include comments". Anyone reading or changing this code has to keep a mental translation table. The configuration-section copy code even warns that values are paired by position and not by name. The options should be named for what they actually do. Defaults and behaviour must stay exactly the same.

Today ScriptOptions holds five booleans. The constructor sets includeSchema and quoteIdentifiers to true, and dropIfExists, emitDefaults and includeComments to false. The Oracle configuration properties simply forward to these accessors on ComponentRegistry.QueryCache, but under unrelated names. For example, TruncateLongDefaultNames reads GetIncludeComments, and ShortenName branches on GetIncludeComments to decide between TruncateName and MakeUniqueName. The mismatch is the whole problem. Nothing is functionally wrong, but every reader has to decode which flag means what. The pair of Assign methods between the configuration section and ScriptOptions even carries a comment saying the pairing is positional, which is exactly the trap that leads to swapped values.

I'd rather rename the fields and accessors to match the public properties than add a mapping layer or comment each call site. Aliases or extra comments would keep the wrong names alive. A straight rename makes the Assign pairing obvious by name, so that warning can shrink to "keep the two directions in step". Four flags change: dropIfExists becomes disableIndexQuoting, includeSchema becomes removeSchemaFromDefaultConstraintName, quoteIdentifiers becomes addTableNameInDefaultIndexName, and includeComments becomes truncateLongDefaultNames. emitDefaults stays as it is. The constructor must keep the same defaults, with the two renamed ones still true and the rest false, and its doc comment should be reworded to name them. The doc comments on the Oracle configuration properties should stop mentioning the old cache flag names and just state the defaults.

Every caller has to move with the rename. That means the Oracle configuration properties, both Assign overloads, and ShortenName. It's worth searching the whole project for any remaining Get/Set calls under the old names, since a missed one would fail to compile rather than silently misbehave. A test should pin the defaults of a fresh ScriptOptions. It should also check that a round trip through both Assign methods leaves each of the three section properties holding its own value. Finally, it should check that toggling TruncateLongDefaultNames still switches ShortenName between truncation and unique naming.